Converting a statement to text drops every piece that was added with a key. Callers add such a piece only when its value is given, then run the text through the static Update or add it to another statement, so those conditions vanish. The text should contain every piece, in order.

Right now ToString calls Build with an empty dictionary. Build probably decides from the supplied values whether a keyed piece belongs in the output, so with nothing supplied only the unkeyed pieces survive. The doc comment even says the text is only for pieces added without a key, but the callers already filter for themselves: they add a keyed piece only when its value exists. They then run the text with those same values, either through the static Update or by adding the copy to a statement again. The filter is applied twice, and the second pass, with no values, throws away pieces that should stay. ToString has no values of its own, so passing them into Build is not an option.

The fix is for ToString to return each piece's Text joined with a single space, in list order, and to leave value handling to whoever runs the text. I'll update the summary to say this. I still need to check that Build separates pieces the same way, so the two texts match, and that no caller relies on keyed pieces being left out. An empty statement gives an empty string. A test should build a statement with both unkeyed and keyed pieces and check that ToString keeps all of them, in order and space-separated.